The loader code uses meaningless field names for the panel's size. The X limit is `mpGM9C7GF7`, the Y limit is `vyLMd0f2gd` and the thickness is `MKSMpYAjQ1`. This makes the edge-hole logic and the drilling filters hard to read and review. These fields should have names that say plainly which panel dimension each one holds. Behaviour should not change at all.

In this file, the drilling loop marks a hole as an edge hole when its X or Y lies within 0.1 of zero or of the far limit. The X limit is read from `this.mpGM9C7GF7` and the Y limit from `this.vyLMd0f2gd`. The comment above that check repeats the same opaque names. The header setup assigns SIZE.X, SIZE.Y and SIZE.Z to these fields. SIZE.X goes to the X limit, SIZE.Y to the Y limit, and SIZE.Z goes to `MKSMpYAjQ1`, so those names become `mfLength`, `mfWidth` and `mfHeight`. I am renaming the fields rather than adding comments or wrapper properties, because a comment would not follow every use. That matters because the same fields feed IsAwayFromPartEdges, the z string match in AddDrillings and the bottom-drilling threshold.

The rename has to reach every reference in all the partial class parts, including the doc comments and the inline example here (`this.mfLength - 0.08`). Other services appear to get the same kind of cleanup. Nothing about the logic changes: the 0.1 tolerance, the parsing and the comparisons stay exactly as they are. The mfHeight.ToString() string match stays too. A test should pin down that holes at x = 0.05 and at length − 0.08 are still classed as edge holes, that an interior hole is not, and that the vertical/horizontal split gives the same result as before.